The cue sheet control's public method for opening a file is named ReaTargetCueSheet. That is a typo for "Read", and it shows up everywhere the main form opens a cue file: at startup, from the open dialog, on refresh and on a grid row click. The name should read correctly so callers can find and trust it. The private helper that does the actual loading has an unclear "_phase2" name and should say what it does. Behavior must not change.

Today the control has two public overloads of ReaTargetCueSheet. One takes only a file name and passes Encoding.Default. The other takes an explicit encoding and forwards to the private ReaTargetCueSheet_phase2. Per its comment, that helper reads the sheet and treats Encoding.Default as a request to detect the charset. Inside the control, the save path that writes the content with File.WriteAllText calls the encoding overload to reload the file. So does the handler that rereads the sheet in the encoding picked in the dialog. I'll rename the public overloads to ReadTargetCueSheet. I'll name the helper LoadCueSheet, which describes its job instead of implying a stage in a sequence.

I'm considering keeping an obsolete ReaTargetCueSheet shim. It doesn't seem worth it, because the only external callers appear to be in the main form, and I'll update all four of them there. Still, I should search the project, and any designer or other consumers, for leftover references, since a missed one is a compile error, not a silent failure. The overload set and the Encoding.Default detection branch stay exactly as they are, so the startup file, the open dialog, refresh with the stored CueEncoding, and a row click all still go through the same logic. A test should load a file both ways, with the default encoding and with an explicit one, and confirm the same parsed content results. It should also confirm that saving and then reloading keeps working.